In time attack mode, the game over screen shows every task row and status icon, even though time attack fills only the first three, one per bonus kind. The leftover rows show stale or empty entries. Only the three relevant rows should appear.

OnTimeAttackGameOver loops over taskTexts and taskStatus and sets enabled to true on every element. Any entries past the third keep whatever text or status they last had and show on screen. The cause is that the loops ignore how many rows time attack actually fills. The comment already says it uses the first three rows, one per bonus kind. The following bonusx2 checks, and probably others like it, fill only those rows.

I want to keep the loops over the full arrays and set enabled to whether the index is below 3. That also hides the extra rows explicitly, so an earlier mode or scene state can't leave them showing. Trimming the loops to three would skip the extra rows without turning them off. The arrays still need at least three entries, as the comment already says, and I'll update the comment to say the rest are hidden. A test should check that time attack game over enables exactly indices 0–2 in both arrays and disables the rest.